Our game test method names carry numeric prefixes like G6_, G7_, G9_ through G12_, and G8_ in the power tests. Two different power tests share the G8_ prefix, and the numbers skip around between classes, so the prefix suggests an ordering or catalogue that doesn't exist and just clutters test output. Please drop these prefixes so each test is named only by the behaviour it checks. This makes runner output and failure reports easier to read and keeps future tests from having to fit into a numbering scheme.

Today the test methods in GameTests, which derives from AtBatTestBase, are named with a G-number prefix followed by a sentence describing the behaviour. Examples are G6_EachModeStartsFromItsPanelInTheBattingView and G12_HomeRunReplayCirclesFourAnglesThenGivesTheCameraBack. In PowerTests two methods both start with G8_. The number adds nothing the sentence doesn't already say. It also can't serve as a unique key, because G8 appears twice, and G8 sitting in another class leaves a gap between G7 and G9 in GameTests. Keeping the numbers means keeping them consistent by hand forever, so removing them is simpler than renumbering.

I'm only renaming the methods. The bodies stay the same: the same Start calls with "btn1", "btn2" or "btn6", the same Pitch and Run steps, and the same assertions. Behaviour can't change. The renames have to cover both GameTests and PowerTests, or the convention ends up half applied. Before renaming, I need to check that no two of the stripped names collide within a class. They don't, because the descriptive parts were already distinct. I also still need to look for anything that refers to these tests by name, such as filter expressions, scripts, or docs. If something does, it has to be updated along with the rename.

No new test is needed. The check is that the suite still discovers every one of these [Fact] methods under its new name and that they pass exactly as before.